DebriefContent.AddTarget builds its walk-over data terminal trigger and event by hand, and this nearly duplicates the setup EventContent.AddEvent uses for the credit cache. Both places should build it the same way, so future fixes to walk-over events land once and the two cannot drift apart.

Today AddTarget does several steps itself. It finds the room's TargetNode and makes an "EVT_DataTerminal" object parented to the room at that node's local position. It adds an EventTrigger_WalkOver, hangs an "Event_DataTerminal" child with an EventClass whose mainText is TargetText, and wires the trigger to it. EventContent.AddEvent repeats the same sequence for "CreditCache". The only differences are the node, the name suffix and the text, so I'm pulling that block into a public static helper on EventContent. It takes room, node name, name and text, and returns the EventClass.

Returning the event rather than the trigger suits both callers. AddTarget only needs the event object to hang the download option on. AddEvent also needs the trigger object, and it can reach it through the event's parent. Object names, parenting and position must come out identical, so a test should check that the EVT_/Event_ hierarchy and the trigger's TriggeredEvent are unchanged for both rooms.